The sudoku solver's probability code is cluttered with casts that do nothing: converting values to double when they are already divided by a double, and converting integer divisions back to int. They make the arithmetic harder to read, trigger "redundant cast" warnings from the IDE and analyzers, and suggest type conversions that are not happening. I want these casts gone so the expressions read plainly. Every computed value (initial probabilities, same-square checks, square bounds, the periodic check, the reset probabilities) must stay exactly the same.

In each spot the cast adds nothing. When the table is set up, each cell gets 1.0 / (double)m_size. Since 1.0 is a double literal, m_size is already promoted, so dropping the cast gives the same value. The same holds for Math.IEEERemainder(counter, (double)100.00), where the literal is already a double. In the constraint test and in Update_Rule, ind_X / N is wrapped in (int). Assigning ind_X / N straight to an int local must compile, so N is an integral type. That means the division is already integer division and the cast is a no-op. Comparing the square indices without it still truncates toward zero the same way, and the square loop bounds stay identical.

The one place I look at more closely is the reset of non-fixed cells, 1.00 / ((double)m_size - iteration). Without the cast, m_size - iteration is computed as an integer and then promoted because the numerator is 1.00. The quotient is the same. Even when the denominator is zero, the result is still a double division by 0.0 and gives infinity, not an integer divide-by-zero exception. The only theoretical difference is integer overflow in the subtraction, which cannot happen with sudoku-sized values.

I am deliberately not touching the logic: not the loop bounds, not the convergence threshold, not the probability formulas. This is a readability cleanup only. A good check is to run the solver on a fixed seed or puzzle before and after and confirm the probability tables and the final grid match. A small unit test should also pin down that the same-square check treats cells on either side of a box boundary correctly.